The shop test that restores saved settings checks the language only through the `lang` lookup helper. That proves the current language value but not that visible UI text is in English after reload. The test should check a real on-screen label.

After `startGame()`, the test checks that `crntLang` is `LangType.en` and that `langTgls[1]` is on. It then compares the English `canBuyStone` row of `Google2u.LangData` with `lang("canBuyStone")`. That last check reads the same table through the current language index, so it repeats the `crntLang` check. A menu that never refreshed its labels would still pass. I am also unsure `canBuyStone` is still a key worth tying the test to; that needs a look.

I'll compare the English `ui_settings` row with `text("MiscMenuPnlCtrl.settingsTMP")`, the settings label the player actually sees. I chose a fixed menu label over another `lang` key because a label reflects whether the UI was re-localised on load. The test should pin down that this label shows the English string after the saved language is restored. The nearby audio and idle-time checks stay as they are.